The free-mode tests build their own small copies of the cover's pieces: the free-mode lock, the free/normal mode groups and the unlock panel. Meanwhile the test host's "Cover" scene is an empty object. These copies leave out fields the real objects have, such as the separate current and target star labels and the panel's texts and progress image. So the tests never touch those paths. Entering free mode is also faked by writing a raw "IsFreeMode" preference instead of going the way the menu does. I want the cover scene to carry these objects as the game has them, and the free-mode tests to run against that scene.

Right now `LockInfo()` adds a bare `FreeModeLockInfo` with empty `destStarNumber` and `nowStarNumber` arrays. It has only a "Stars" label, a "Lock" object and a "Tip". `FreeModeOpensAtTheStarTarget` hand-builds a `FreeModeUI` with one object per group. `OnlyAnApprovedPurchaseUnlocksFreeMode` makes a `FreeModePopPanel` with only its locked and open images. Any code in those scripts that writes to the star labels, price texts or progress image either has nothing to write to or is never reached. That lets the tests pass on a much thinner setup than the game's. Loading "Cover" currently gives just an empty `GameObject`, so it offers nothing to test against.

I'll have the host's "Cover" scene build the real layout under a canvas. It holds the lock info with its star labels grouped under one object, which also goes into `freeModeObj`, plus the tip, the mode groups, and the unlock panel with all its fields. The tests then just `Load("Cover")`, run a frame so the scripts' startup code runs, and find the components with `FindObjectOfType`. I prefer this to filling in more fields in each test. With one definition, every test sees the same cover, and the scene registration stays the single place that mirrors the game.

The unlock panel is registered by its tween name. The test should open it with `UITween.ShowTween("FreeModePanel")` as the game would, rather than assume it is already visible. In `FreeModeOpensAtTheStarTarget`, the `FreeModeUI` now comes from the cover that `LockInfo()` loads. It has to be looked up after that load, not created before the star loop.

For entering free mode, I'll add a scene helper that calls `ModeInfo.GetSington().GameStartSet()` and then sets the flag under `ModeInfo.GetSington().IsFreeMode`. This matches the menu's path instead of relying on the literal key string and skipping the first-run setup. `StartFreeMode` and the free-mode checks in the in-level and weather tests switch to that helper. The assertions should still pin the "9/10" star text, the lock shown with the tip hidden, and normal mode active below the target. The panel test should still check that the panel stays open with the locked image still showing after `OnRealMoneyBuy` without an approved purchase.